The viewer forgets how I arranged the main window. If I drag the splitter to make the entry text box taller, or resize the bookmark panel, both go back to their designed sizes the next time I open the viewer. I have to set them up again on every start. The viewer should remember the height of the entry text box and of the bookmark panel between sessions and bring them back at startup. Until I change them, the designed sizes should stay.

At the moment the form's SplitBodySplitterPositionChanged and dockBookmarks_Resize handlers have empty bodies, so nothing records the layout. LogViewerForm_FormClosing only sets IsFormClosing and unwires controller events, so settings changed during the session are probably not written out on close either. The settings Options class already holds things like HiddenColumns and HideTipsOnStartup. I'm giving it two integers, EntryHeight and BookmarkPanelHeight, where 0 means "use the designed size".

On the storing side, the splitter handler copies mainSplitter.SplitterPosition into EntryHeight. The resize handler copies leftDockPanel.Height into BookmarkPanelHeight. Both are guarded by Initialized, because the designer and the startup code fire these events while laying out the form, and without the guard they would overwrite the saved values with the defaults before the saved values get applied. For the bookmark panel I also require the panel to be visible and taller than 1. A hidden or collapsed dock panel can report a degenerate height, and storing that would make the panel come back effectively invisible. On the restore side, in the initialization next to the recent files setup, I apply each value only if it is greater than 0. For the dock panel I set OriginalSize rather than Height, keeping the current width, so the size is the one the panel uses when it next shows.

FormClosing now calls AppSettings.Save() before unwiring. I need to check that Save tolerates being called there and does not clash with any other save path. To test, resize both areas, close and reopen, and expect the same heights. A fresh settings file, with both values 0, should leave the designed layout alone. Hiding the bookmark panel should not change the stored height.